The list endpoint in this API controller fails when a caller omits the includeDeleted query value, instead of treating it as "don't include deleted items". Also, when input validation fails, the endpoint should reliably send callers a proper 400 Bad Request carrying the error details.

Inside the cached factory passed to _cache.GetOrAdd, the code casts includeDeleted with (bool)includeDeleted!. The null-forgiving operator only silences the compiler. The cast itself still throws at runtime when the nullable parameter has no value, so any request without the query value blows up. The fix I want is includeDeleted ?? false, which matches the sensible default of excluding deleted items. The cache key is probably built from the same inputs, so I should check that a missing value and an explicit false behave consistently there.

In the validation branch, the method returns apiBadRequestResult directly. It is built from the apiErrors items. Wrapping it in BadRequest(...) makes the status code explicitly 400 with that payload as the body. This works better than relying on whatever the bare object serializes to. Tests should cover a request with no includeDeleted succeeding as if false, and invalid input returning 400 with the error items in the body.